The property transparency slider only reverts to its unset view when the mouse leaves the slider control itself. If the pointer is over one of its child controls and exits from there, the revert can be missed and the hover preview stays stuck. Leaving from any child should revert it too.

When hovering starts, the slider subscribes OnPropertyTransparencySlider_MouseLeave to its own MouseLeave, clears _isInEditMode and shows the hover value via SetValue with onHover: true. The handler unsubscribes itself so the revert runs once per hover. WinForms raises MouseLeave on the control the pointer is actually over. If the cursor sits on a child control and exits the slider straight from that child, the parent's MouseLeave probably never fires, so the preview stays on screen.

I'll walk the child controls recursively and attach the same handler to each one's MouseLeave, detaching first so repeated hovers don't stack subscriptions. The self-unsubscribe in the handler has to detach the children too, or the once-per-hover guarantee breaks. Moving from the parent into a child may also fire the parent's MouseLeave. That needs a look, since the handler might revert too early; its existing checks such as _isNoneHovered may already cover it. A test should leave from a nested child, check the view reverts exactly once, and check that a second hover doesn't double-fire.